Ground heights sampled for walkable grid cells come out wrong. The downward raycast for each cell starts from a position with the cell's coordinates in the wrong order, so it probes the wrong spot on non-square or asymmetric terrain. Each cell's height should be sampled at its own world position.

Each walkable node is looked up with grid.getNode(pt.z, pt.x), and its point is stored in (z, x) order. The height probe currently builds its ray origin as (node.point.x, 200, node.point.y). That treats the first stored component as world x when it is actually z. So the ray is cast at the transposed position, and pt.y gets the terrain height at (z, x) instead of (x, z). On flat or symmetric ground this hides the bug, which is probably why it went unnoticed. Even the existing comment admits the order only works "if that order is reversed."

The fix is to build the origin as (node.point.y, 200, node.point.x), the same (t.y, 0, t.x) swap used elsewhere, instead of changing how points are stored. Changing the storage would ripple into every other consumer. I'll rewrite the comment to match. A test should place a slope that varies along only one axis and check that a cell with x ≠ z gets the height at its own position.